Several UI tests repeat the same steps: ride level one, hold the throttle until the checkpoint sound plays, release it, then crash and take the continue-by-video offer. A private respawn helper sits inside one test class only. These steps should be shared so every test suite can use them and they stay consistent.

Today the shared Play class has Ride and Crash. The "ride past the checkpoint" sequence is copied into RuleTests and JobTests: Ride on "levelone", hold the throttle, wait Until the CheckpointSound, release the throttle. RuleTests also keeps a private static Respawn that crashes, waits 3, taps WatchVideo and waits 0.1. Job20 repeats that inline, but with "tap Pause" where the "wait 0.1" would be. I'll add two public static helpers to Play, next to Ride and Crash. PastCheckpoint forwards its params tuple of saved values to Ride, so the stars test can still seed ("Star1", 3) and Job18 can call it with no arguments. Respawn moves over unchanged.

Job18 keeps its own Crash and "wait 3" because it asserts on the result of tapping WatchVideo, so it cannot use Respawn. Job20 changes slightly: it now runs the 0.1 wait before tapping Pause. That should be harmless, but it needs to be checked. The private Respawn in RuleTests has to go, because it would hide the shared one. The existing tests already cover both helpers, so they should pass as before.